On the message tracking model, reading RecipientsToShow or Status fails because the private localizer T is never assigned. Anything that renders recipients or status crashes or shows nothing. The model should localize these values on its own as soon as it is created.

MessageTrackingModel derives from TemplateModel and holds a private CaptionDelegate property T. The current doc comment on it admits that nothing in the class assigns it. Because the property is private, no outside code can set it either. RecipientsToShow and Status both call it, so on any fresh instance they probably throw a null reference when invoked. That most likely explains the tracking view breaking.

The simplest fix is a parameterless constructor that sets T from this.CreateLocalizer(). That keeps the localizer private and self-contained, and it avoids widening its setter or adding a public assignment step that every caller could forget. I'll also update the doc comment so it says where T comes from. Model binders and serializers should still work, since the class keeps a parameterless constructor. I should still check that CreateLocalizer is usable from within a TemplateModel constructor. A test should build the model with new and read RecipientsToShow and Status without an exception.